The attendance view does not build, because it creates its attendance grid under a namespace where that grid does not live. The view needs to build and show the same attendance grid that the attendance entry screen uses, so attendance documents can be opened and viewed again.

The view's designer code creates `reckattendancegrid1` as `Payroll.Attendance.View.reckattendancegrid`. The grid type actually lives in `Payroll.Attendance`. The new attendance entry form in that namespace refers to `reckattendancegrid` unqualified and configures it there. So the fully qualified name in the view points at nothing.

I could move the grid into the `View` namespace or add an alias instead. But the entry form and probably other callers already depend on it sitting in `Payroll.Attendance`. Correcting the reference in the view is the smaller, consistent fix. I keep it fully qualified, as designer code usually is.

The view also needs types from `DocEntry`, so I import that namespace. Exactly which of those types it uses still needs a look. I also have to check that the field declaration of `reckattendancegrid1` names the same type as the constructor call, or the assignment will fail.

A test should open the attendance view and confirm that its grid is a `Payroll.Attendance.reckattendancegrid` and that it constructs without error.